When I prepare a dossier with "Ouvertures avec les murs" turned on, every room gets exactly one door, and it is always put on wall A. Many rooms have several doors, or a door on another wall, so the list of diagnostic units comes out wrong and has to be fixed by hand. I want to choose which walls carry a door from a list of choices, with the door count following that choice, and the doors numbered and placed after their own walls. I also want to fold away the lists panel on the left to make room for the grid, and bring it back.

Right now, when the openings go with the walls, adding a room with two walls and the walls, door and ceiling boxes ticked gives Mur, Porte (int.), Porte (ext.), Mur, Plafond. The zones are A, A, A, B and empty. The door is tied to wall A and there is only ever one, with no way to put it anywhere else. Because the door count and the door's wall are fixed, the form has nothing to say "doors on A and C".

I want the user to pick the door walls with the existing choice-list dialog, frmListechoix. The user types letters such as "AC" and confirms. The form keeps that string as the door positions and sets the door count from it, so "AC" gives 2. I would rather take the count from the chosen letters than keep two controls the user has to keep in step, because a count that disagrees with the walls would give rows that cannot be placed. I also prefer reusing the choice dialog over a free text box, since the dialog is already how the form asks for a short list and it already goes through the test hook p.Boites.Dialogue.

When the room is built, each wall row is followed by that wall's door pair whenever its letter is among the chosen positions. The doors are numbered in wall order: a three-wall kitchen with doors on A and C should give Mur, Porte 1 (int.), Porte 1 (ext.), Mur, Mur, Porte 2 (int.), Porte 2 (ext.), Plafond. The zones should be A,A,A,B,C,C,C and empty. The walls keep the wall finish (Peinture) and the doors stay Brut, as before. Some edge cases need a decision. A letter past the room's wall count should probably be ignored rather than make a door with no wall. Repeated letters should not give duplicate doors. Letters typed out of order should still number the doors by wall order. I still need to check whether a single door should be called "Porte 1" or keep the old plain label. With the numbered form everywhere, exports stay consistent. I also need to see that the non-mesurée and raison fields for doors still apply to every pair.

The mode without openings on the walls should not change: walls first, then each ticked element. Only the offsets in the test move. The kitchen now adds eight rows instead of five, so the Chambre rows start at index 8, the free element "Radiateur" ends up at row 13, and the counter reads "14 UD".

For the panel, a button on the form toggles the splitter. Folded, the splitter distance drops to 40 and the TabControl holding the lists is hidden, leaving a thin strip with the button still reachable. Pressed again, the TabControl is visible. I will keep the previous splitter distance so unfolding returns to where the user left it, rather than to a hard-coded width.

The test should check that confirming "AC" in the dialog sets the positions and the count to "AC|2". It should check the exact UniteDiag, Zone and revetement columns for the three-wall kitchen, and the shifted indices for the rooms added after it. It should also check the total UD count. For the panel, it should check "40|False" after folding and a visible TabControl after unfolding. It should clear the dialog hook after use so later dialogs in the same test are not caught by it.